The provider code reads values out of its request and result state through an accessor with an opaque two-letter name. Every read of a key such as "url", "urltype", "directurl", "apply", a column name, or the "meta:keeppaging" and "meta:nextpage" paging markers goes through it, so the name appears all over the query-building and paging logic and tells the reader nothing. The accessor should get a descriptive name at every call site in every file, with no change in behaviour, so the paging, navigation and URL-building code reads clearly and is easier to review and maintain.

Right now this file reads every keyed value from a BuilderState through Dk. RequestData.Dk("url") fills ServiceUrl when it is empty. RequestData.Dk("urltype") is compared with "search" when deciding useExpandUrl and when rewriting the request to an entityhref URL. RequestData.Dk("directurl") decides whether query options are built. RequestData.Dk("apply") matters for navigation tables. In CollectKeyValues, state.Dk(column.GetColumnName()) gathers key values. In the paging code, result.Dk("meta:keeppaging") and result.Dk("meta:nextpage") drive the next link. The name Dk says nothing about any of this, and the same is true in the other files that read request, row and result state.

I'm renaming the accessor to GetValue, because that is what it does: it takes a key and returns the string stored under it. It has to be a pure rename with identical semantics. I don't want a GetValue wrapper that forwards to Dk while Dk stays around, because then the codebase has two names for one operation and new code could use either. The sibling members AI, DU and Dx are just as unclear, but I'm leaving them for separate passes so this one stays small and easy to check.

Some callers use the return value directly with no guard: RequestData.Dk("url").Contains("$expand=") and RequestData.Dk("urltype").Equals("search"). Another caller, metadataRow.Dk(item2), runs on a field that its own comment says may be null. Whatever the accessor returns for a missing key, and however a null receiver fails, must stay exactly as it is. I'll rename the method body as it stands and not touch its lookup or defaulting logic. Likewise "search".Equals(RequestData.GetValue("urltype")) and RequestData.GetValue("urltype").Equals("search") keep their different null handling, as they have today.

The definition in BuilderState has to be renamed too, and I still need to check whether any type overrides or shadows Dk. If one does, it must be renamed at the same time so dispatch does not silently change. The other call sites are spread over files: entity registration reads "contenttype", "kind", "name", "title", "href" and the _odata* keys. The batch handler reads "batch_tablehref", "error_message" and result fields. The authentication and update code reads "stsurl", "user", "password" and "continueonerror". The compiler will flag any call I miss. It won't catch a lookup of the method by name in a string, so I'll search for the literal name before I finish.

There is one odd spot I'll leave alone. RegisterEntity tests row.GetValue("_odataserviceurl") but stores row.GetValue("odata:_odataserviceurl"), and the same goes for the table feed data. That mismatch is a behaviour question, so it isn't part of a mechanical rename, and I'll only mention it for separate review.

For tests, the goal is that nothing observable moves. The existing tests for paging with a keep-paging marker, for a page's own next link going in front of a pending chain, for navigation with and without $expand in the URL, for direct-URL requests that skip query options, and for key collection in CollectKeyValues should all pass unchanged. I'd also add one small test that reads a key that is present and one that is absent through the renamed accessor and checks the results against what the current accessor returns, so a later edit can't change those semantics without notice.